When the WinForms UI test helper hangs, the whole test run hangs with it, and nobody can tell why. Three things cause this. If starting the UI thread fails, the tests wait for it forever. A call marshalled onto the UI thread never returns while a modal form is open there. Waiting for the request handler to go idle has no limit. When a wait does time out, the message only says that the UI did not reach the expected state. We want every wait to be bounded and to fail with a message naming what was awaited.

Today StartLoop creates the Control on a new STA thread, sets the ready event, and runs Application.Run. The caller waits on ready.Wait() with no timeout. If new Control() or reading Handle throws on that thread, the exception goes nowhere, because the test host drops it. Depending on how it fails, the event may never be set, so the test blocks with nothing to explain it. I want to catch the exception on the thread, set the event anyway, and skip Application.Run when it failed. The waiting side then rethrows it as the inner exception of an InvalidOperationException. I also give the wait a one-minute bound with a TimeoutException, in case the thread never gets to Set at all.

Run and Run<T> go through Loop.Invoke, which blocks until the UI thread processes the delegate. If something earlier on that thread is sitting in a modal form or message box, the message gets queued and Invoke waits forever. A CancellationToken does not help here because Invoke cannot be cancelled. So I switch to BeginInvoke and wait on AsyncWaitHandle for a minute, then call EndInvoke. EndInvoke still rethrows any exception from the delegate, so callers see the same errors as before. One edge case matters. If Run is called while already on the UI thread, the wait would deadlock, because the delegate could only run after the current one returns. In that case I keep the direct Invoke path and check InvokeRequired first.

The messages need to say what was awaited. CallerArgumentExpression gives me the source text of the lambda for free. I add an optional parameter for it to Run, Until, and the bool overload of Until, which passes it through. Because the parameter is optional, existing call sites compile unchanged. Open and Answer pass their own `what` text, because their lambdas are too long to read well in a message. The Until message also includes the number of seconds. Idle polls RequestHandler._running until it has read zero 8 times in a row, and today it can spin forever. I bound it to 30 seconds.

Making Run time out changes what the tests are allowed to do. A button whose handler shows a message box would block the synchronous Run until its one-minute timeout hits, and the test could never answer the box. Those presses have to be queued with BeginInvoke inside Run, as a real click would be, and then the test answers the box after the press. The Personalzeiten Press helper needs exactly this. Closing Em_BadRequest with dialog.Invoke is the same problem, since the dialog runs its own loop, so it becomes BeginInvoke followed by waiting until the dialog is not visible. The password test's local Save now has to wait for lc_main to be enabled again before the next click, and await the answer.

Once failures are visible, some assertions turn out to race with the program. The cached token in Settings.Default.Cache is written in the background, so the login and program-start checks that use Assert.NotNull should become Until waits. Probably other test files also call PerformClick synchronously on handlers that show a dialog, and they still need a look.

For testing, a throw inside the thread start should surface as an InvalidOperationException with the original exception inside it. A Run queued behind an open modal form should throw a TimeoutException whose text contains the lambda. A Run called from the UI thread itself must still work without deadlocking. An Until that never succeeds should report both the seconds and the expression.